The integer operator handling for sound-test actions ignores the bit operations. When an action uses AND, OR, XOR or NOR, the target value stays unchanged. That makes sound-test runs wrong for any decoder data that relies on bit-masking actions. These four operations should give their proper results.

In do_operator_int, the switch on Operation_Type computes results for assign, add, subtract, multiply, divide and modulo. The OPERATOR_TYPE_AND, OR, XOR and NOR cases are already there, but each one breaks without touching result. So a connector action like "parameter 2 OR parameter 1" does nothing. The enum values are already routed to these cases, so I don't need a new path. I only fill in each case using the matching C# operator on the int arguments. I take NOR to mean the bitwise complement of the OR, ~(result | value). On a signed int that gives a negative number whenever the OR is non-negative, and I accept that.

The comment above the switch lists what the integer path handles. I'll extend it to name the bit operations, so that "codes not listed leave result as it was" stays accurate. A theory test should set the two exchange parameters and check each operation. The expected values should include a negative number for NOR. The enum name ActionOperationType.Bit for AND is unclear, so the test should confirm it really maps to the AND case.